When the data-access readers load record headers, they offset the stored status column by a bare literal 1000. Nothing says why, and the same literal is copied into every reader across the Acupuncture, Prescribe, Patient and Drug namespaces, among others. The offset should be expressed as the named "header only" record status, so its meaning is clear and there is one place that defines the value.

Each reader walks a data reader and fills XReadPrvg, XWritePrvg and XCurrent directly. For XStatus it adds 1000 to the stored integer, presumably to mark that the object holds only header data rather than a fully loaded record. That meaning lives only in the engineer's head. Anyone changing the marker would have to find every copy of the literal. I'll replace each literal with the HeaderOnly member of RecordStatusEnum, cast to int. This keeps the arithmetic the same, assuming HeaderOnly equals 1000, which I need to confirm in the enum's definition. I'm keeping the addition rather than redesigning how status is stored, so the stored values and any comparisons elsewhere keep working unchanged.

Some files have RecordStatusEnum in scope directly. Others, such as the GetDBHeadbySql reader and one Drug reader, need the MDGlobal qualifier, so each file has to be checked for how it compiles. Other readers still carrying a raw 1000 probably need the same edit. Any code that tests XStatus against 1000 or subtracts it should also be checked. A test should load a header row and assert that XStatus equals the stored value plus HeaderOnly, and that a null status column leaves XStatus untouched.